Several scripts repeat the same hand-written plumbing: spawning window prefabs, showing the "not enough money" notice, setting up inventory items, and looking up an idol's stage name. This bloats each script and lets copies drift apart. I want this consolidated so each screen does only its own work. The central window-opening helper should also stop loading each prefab twice.

The window helper in Main_controll, Open, calls Resources.Load twice: once into _child2 and again inside Instantiate. I can instantiate _child2 directly, since the position and scale are copied from it anyway. Open is also public and returns the new object. Callers elsewhere instantiate their own prefabs with a parent transform, so I am making it a private static void. I still need to check that nothing outside this class calls it or uses its return value. The field initializer on GameOBJ_name is redundant because Start already sets it to string.Empty. Start also restores Producing_controll.ProducingNow from PlayerPrefs and resets NotificationOpened. I am taking both out of startup, but I need to confirm that the producing state is still read before any screen depends on it. I also need to confirm that NotificationOpened cannot carry over as true when the scene reloads, because a static bool keeps its value.

The same cleanup applies to the callers. BuyOrNot_controll stops saving and restoring GameOBJ_name around its lifetime. It also stops building the notification and the group-slot purchase by hand, and delegates both. MyHair moves onto a shared inventory base. Select_IdolInOffice uses a shared stage-name lookup. Tests should pin down a few things. A buy with too little money must show the notice and close the dialog. Opening a window must parent it correctly with the prefab's local position and scale. The back guard must behave sensibly after the buy dialog closes.